The core parameter types have grown overloads and behaviour that nothing needs: extra constructors, settable lookup names and values, and nested value collection. We want a smaller API where CollectParameterValues reports only an item's own parameter values, so the model is easier to follow and maintain.

Right now ParameterizedNamedItem has a constructor taking a name and a description. Its CollectParameterValues loops over the parameters and skips any that are not IValueParameter or that have a null Value. For the rest it adds the parameter name and value. When that value is itself an IParameterizedItem, it recurses and adds every inner entry under a dotted key, parameter.Name + "." + key. This flattening grows the dictionary's key space. It also collides badly: a top-level parameter whose name already contains a dot can clash with a generated key, and Dictionary.Add would then throw. I am cutting the method back to the top-level entries only. The skip conditions stay as they are.

The name/description constructor goes as part of the same trim. Any subclass that chains to it through base(name, description) has to move to one of the remaining constructors, so those call sites need a look. Tests should check three things. A parameter holding a parameterized value yields exactly one entry under its own name and no dotted entries. Parameters that are not value parameters are still skipped, and so are null values.